Some private helper names in the container generator's data merge code are misspelled, and the Excel row emptiness check uses cryptic one- and two-letter helpers. This makes the code harder to read and search. The names should spell the intent correctly and say what each helper checks. Behaviour must stay exactly the same, since this is a readability cleanup only.

The merge method combines parent and child data. It unions MarketAssignments and, for Comments, Descriptions and TechnicalInfos, calls a private static generic helper named MergeLanguageDependendCollections. That helper keeps every parent entry and adds only the child entries whose Language matches no parent entry. "Dependend" is a misspelling, and the nearby comment "Merge Language-Dependend Properties" carries the same typo. I rename the helper to MergeLanguageDependentCollections and update its three call sites. The method is private, so nothing outside this class should break. Still, I should search the project for the old name, for example in reflection or in tests. I leave the body alone, including the keeping of duplicate languages within one input, because the doc comment documents that.

Alongside this, in the Excel row class, E becomes Empty and NE becomes AbsentOrEmpty. The old NE name wrongly suggested "not empty" when it actually returns true for a null object or an empty field, and IsEmpty gets much easier to read. No test should change its expectations. The existing merge tests, with parent {en, de} and child {de, fr} giving {en, de, fr}, and the IsEmpty tests should still pass unchanged.